The particle emitter shader collections (depth, buffer, geometry vertex and geometry face emitters) still declare their compute shaders in the older style. They force their compiled shaders into global storage instead of allowing them to be shared where possible. They use the short bytecode type name. Their boolean variant macros leave it implicit what value each macro gets when it is on or off. Please bring these declarations in line with the current shader-declaration conventions. Each variant must compile with a clearly defined 0/1 macro value, and the emitters must keep selecting the same variants they do today.

Right now DepthEmitterShaders is tagged with SchaderCollectionStorage.Global. Each of its compute shader fields names ShaderByteCodeType.Compute, and the boolean variant macros carry only a name, with no statement of how the off and on states are emitted. The sibling emitter collections (BufferEmitterShaders, GeometryEmitterShaders, GeometryFaceEmitterShaders) follow the same pattern. So I want to update all of them together rather than leave this one class behind.

The real need is explicitness. A bool macro with no mode leaves readers guessing whether "off" means the macro is absent or defined as 0. In HLSL that difference matters: an #ifdef check treats a macro defined as 0 as on, while an #if check treats it as off. For this file I'll spell out ShaderBoolMacro.Mode.ZeroOne for ENABLE_COLOR_TEXTURE, PARTICLE_ENABLE_EMITTERID and PARTICLE_ENABLE_INITIALPOSITION. Alongside that, I'll use ShaderByteCodeType.ComputeShader for the byte code type and SchaderCollectionStorage.PreferShared for storage. The enum name's odd spelling is unclear, but it is what the code uses, so I leave it untouched. I'm choosing the explicit mode over relying on a default because a default can change under me, and these shaders are combinatorial enough that a silent flip would be hard to spot.

The main edge case is the shader sources. If WorldTextureFilter.fx, UniformBufferEmitter.fx or the geometry emitter files test any of these macros with #ifdef, then defining them as 0 for the off variant would turn features on by accident. I still need to look through those .fx files and confirm they use value tests. Also, PARTICLE_ENABLE_COLOR is set to "1" through a plain ShaderMacro on some fields and through a bool macro on others. That mixing is intended, but the two must agree on 0/1 semantics. The move from Global to PreferShared could also change how long a compiled collection lives or who owns it, so Dispose paths probably deserve a look.

Variant ordering must not move. The doc comment says the filter variant index is comparer * 2 plus 1 when colour is enabled, giving 10 entries per texture type. The buffer emitter comment says index 0 is macro off and 1 is on. Any caller that computes an index into filter_uint, filter_unorm or emitter depends on that, so the macro attribute order stays exactly as it is. The remaining particle shader collections outside these emitters probably need the same treatment too.

A test should enumerate each collection's variants and assert the array lengths, for example 10 for filter_uint and filter_unorm. It should also check that every variant gets each bool macro defined to "0" or "1" according to the documented index layout. Finally, it should compile at least one off and one on variant per file, so that a stray #ifdef shows up as a behavioural difference.